Several routines in the backlink checker form carry needless clutter: a counter initialised to a value that is always overwritten, a cast that has no effect, single-use boolean temporaries around the "http://" prefix checks, a string initialised to empty and then reassigned at once, and a loop bound copied into a second variable. This makes the code harder to read and review. The wanted outcome is simpler code with exactly the same behaviour: the CSV export percentage, the URL filtering and the joined anchor text stay unchanged.

In the CSV save routine, `nof` is declared with `= 0`. It only feeds the percentage `100d * nof / (double)c`. I am dropping the initialiser on the assumption that `nof` is assigned on every path before that line, probably just before or inside the loop that writes the rows. I still need to confirm that, and the compiler's definite-assignment check will show it: if any path reads `nof` without an assignment, the build fails and the initialiser must stay. The `(double)c` cast is redundant. `100d * nof` is already a double, so the division is floating-point either way. A zero `c` produces the same result with or without the cast.

The two "http://" checks each compute a `bool val` used once in the next `if`. I am inlining the `Strings.StrComp(...) == 0` expression straight into the condition. The `CompareMethod.Text` comparison and the `Strings.Trim`/`Strings.Left` calls stay exactly as they are, so only URLs starting with "http://" in any case are added to `L1` or appended to `sballot`. Nothing else refers to `val`, since each one is scoped to its loop body.

In the anchor-joining block, `all_anchors` starts as `string.Empty` and is overwritten straight away with `mylist[0].ToString()`, so I merge those two statements. The loop bound is computed once into `loopTo` and then copied into `loopTo1`. I fold this into one variable in the for-initialiser and keep `checked(mylist.Count - 1)`, so the bound is still evaluated once at loop entry and overflow behaviour is the same. A test should confirm that the export percentage row, the filtered URL list, and the "  :  "-joined anchor string for zero, one, and several extra anchors match what they were before.